When an event file sits in a year and month folder under a unit, the main window treats the month folder as the unit instead of the real unit folder (for example SQ000123). Whatever is done for the unit of a selected file should use the real unit folder.

GetUnitNodeCtrl walks from NodeCtrl's tree node up through Node.Parent. It returns the first FileNodeControl whose NodeType is FolderUnit. The year and month folders below a unit are folder nodes too, and in this tree they carry FolderUnit as well. So for a file under E-SEQ-FRM/SQ000123/2021/03 the walk stops at "03", the nearest one, and callers get the month folder instead of SQ000123. The fix is to keep walking to the root and remember the last FolderUnit seen. That gives the outermost one below the model node, which is probably not a FolderUnit itself. I could stop as soon as the parent is not a FolderUnit. Remembering the last match is simpler and gives the same result for this layout.

For the edge cases: a null NodeCtrl still yields null. A node that is itself the unit folder, with no FolderUnit above it, still returns itself. I still need to check every caller and confirm that none of them wants the innermost folder. A main-window test should select an .EVT file under a year/month path. It should assert that the unit-level action resolves to SQ000123 and not to the month folder. That needs the data-building helpers in the JalmeRa tests to be visible to other test classes.